Tests that need M4A1 with a non-default skill variant cannot use the shared "start a run and get out of the pod" helper. So they copy the pod-exit sequence by hand, and some of those copies skip its checks. Any test should be able to pick a variant for one skill slot and reuse the same intro path.

Today StartRunOutOfPod in GameFixture loads the game, starts an "M4A1" run with the default loadout, steps 4.2 seconds, asserts that RequestVehicleExit succeeds, and steps 0.2 more. The power weapon tests and the shotgun test repeat those steps inline with a Dictionary loadout so they can choose a Utility or Primary variant. Their copies call RequestVehicleExit without asserting on it, so a failed pod exit would only show up later, in a confusing way.

I'll give StartRunOutOfPod an optional slot and variant. SkillSlot.None is the default and means no loadout, so passing null keeps existing callers unchanged. A single slot is enough for every current caller. I'll make the parameters optional rather than add a second method, so there is only one copy of the intro. OutOfPodWith then becomes a one-line wrapper, and the shotgun test calls the helper directly. Both files drop their now-unused System.Collections.Generic import. The existing tests already pin down the behaviour: they still check which skillDef ends up in the chosen slot, and they now also get the exit assertion.